Nothing checks that the photo information window, opened from the browse window's File menu, comes up at the size the shipped settings give it (Info/WindowRight, Info/WindowBottom). A regression in reading those settings could go unnoticed, so a UI test should pin the expected size.

The test class already drives the browse window through UiTests helpers such as Browse, Choose and Pump, and runs bodies through Run and Result; the TIFF rotation test follows that pattern. The File menu's info item is probably handled by mInfo_Click on MainWindow. It is likely private, so I invoke it through the existing Call helper rather than by simulating a menu click. The size of the window depends on the Info/WindowRight and Info/WindowBottom settings, but no test covers that yet.

I am adding a small Info helper. It opens the browse window, chooses the file's folder, selects the file and waits until exactly one item is selected, since the handler needs a selection. It then fires the handler and returns the single open PhotoInfoDialog. The body creates a blue X3F with the existing X3f helper, because any supported photo will do, and reports the dialog's Width and Height. The test asserts 476 by 680, the size the shipped settings should give. Single() also pins down that exactly one info dialog opens.